The click tests still take shortcuts past the real player paths. The message box over a window is raised by a direct call, not by anything the player does. The build-menu test only covers a dragged building being accepted, never rejected. A wrong HUD state or a map that stops taking clicks after a reject would go unnoticed. Each case should be driven the way a player does it: a box raised by a real button in a real window, and a building dragged out of the build list, rejected, then dragged out again and accepted.

Today the box-over-window check calls Ui.Box.ShowMessageByAction with RequiredProducts and a null argument. It then clicks the Close button found under Ui.Window.mainPanel.panelContentWithFrameRect and checks that the window stays open. That proves the box blocks the click, but the box is put up by hand over whatever window happens to be open. In a real game a box like that comes from an action inside the window. I want the test to follow that path. So I close the current window through its Close button, let the clips finish with Ui.Clips(), and open the quests window with Progress.OpenQuests. Then I tap its skipButton, which asks for confirmation in a box. I assert Ui.Shown is not null before going on, so a skip that stops asking fails the test there and not in a later click. The Close button I aim at is then the quests window's own, looked up from the QuestsWindowContent.

The build-menu test drags the fountain with a raw Clicks.Drag from the list item's screen rect. It finds the accept button by searching BuildingMenu for a BuildingMenuButton whose itemId is "accept". Only the accept half of the flow is exercised. Rejecting is the path more likely to leave the HUD stuck in MainHudState_Hidden, or to leave a temp building that swallows map clicks. So after the first drag I press reject. I assert the HUD is back in MainHudState_Default. Then I click the farm's centre in the world and assert it becomes m_selectedBuilding. That selection check is what shows the map takes clicks again after a reject. The test name changes from "placed and accepted" to "rejected or accepted" to say this.

Selecting the farm probably moves the camera onto it, so a screen point worked out earlier may no longer be the free cell. I reopen Build and the decorations category, wait 30 frames for the camera to settle, and only then work out the screen point of the same map cell again. Then I drag the fountain out a second time and accept. The asserts that follow stay the same: no temp building, HUD back to Default, and a fountain in the building list.

For the drags and the menu presses I use shared helpers, not Clicks.Drag and a hand-written button search. The tutorial test, which now drags the kitchen out of the build list, and the train loop, which now drags the station out of the rails category, go through the same helpers. That keeps all these tests on one path, so a change to the build list or the building menu is fixed in one place.

What these tests must pin down: a box raised by skip blocks the quests window's Close. Reject returns the HUD to its default state, and the map selects a building with the next click. A second drag-out after a camera move still lands on the wanted cell and can be accepted.